The Disaggregation window needs a pie chart: one slice per value, each labelled with its title, under a chart title. The other output windows already plot through the OxyPlot view-model classes. Disaggregation results should be shown the same way so users can read the share of each contributor.

The Disaggregation window currently has no model it can bind a pie chart to. The other output windows use plot-model classes for line plots. Those classes have a parameterless constructor, SetUpModel(xTitle, yTitle), ResetSeries and LoadData(plotNo, data, titles). They expose PlotModel with a private setter. I want a pie-chart model with the same shape, so the window code can drive it the same way. A pie has no axes, so SetUpModel only sets the plot title from yTitle and ignores xTitle. I keep both parameters anyway so the calls match the line models. I place the class in the Disaggregation window file, next to its one user.

LoadData builds a single PieSeries with a full 360° span. It adds a PieSlice for each index while i is below both X.Length and Title.Length, so mismatched array lengths can't throw. It then invalidates the plot. plotNo is unused, and calling LoadData again without ResetSeries would stack a second series. The window code that calls this still needs wiring, probably in Disaggregation. A test should check the slice count equals the shorter array length, that slice labels and values match, and that ResetSeries empties the series.